Publications whose tray design is "custom", "overall", "designA", "default" or "launchpad" fail to deserialize today. Only "quicky" and "lightning" are accepted. The server now sends these other designs, and the client needs to read them instead of rejecting the whole publication.

TrayDesign currently has two members, Quicky and Lightning. Each is mapped through XmlEnum to "quicky" and "lightning", and the XmlSerializer throws on any other text. To accept the five new wire values I add one member per value, each with an XmlEnum attribute giving the exact stored text. That text is case-sensitive, so "designA" keeps its capital A. The related enums for priority and response status are growing in the same way, so this fits the established pattern. I don't add a catch-all fallback, because that would hide unknown values. The summary comment should stop listing the two literal strings and instead point at the XmlEnum text as the source of truth.

The member names are inconsistent: CUSTOM, OverAll, and @default, which needs an escape because default is a keyword. The serialized text is what matters, but any code that switches on TrayDesign probably needs a look so the new designs are handled. A round-trip test for each of the seven values should pin down both deserialization and serialization.